Importing trails fails when the app runs on Mono, and GPX exports are malformed. Waypoint elevations go out in feet, which the GPX format does not use, so other tools read them wrong. A waypoint without an elevation still gets an empty elevation element. A track with no points produces an empty segment tag that makes the importer lose the track after it. Imports should work on Mono, and exported GPX should re-import cleanly with correct elevations.

In both trail-import loops I set the visibility flag through parms["@Active"]. The parameter was probably declared on the command as "@active", and the collection lookup on Mono's provider is probably case-sensitive, so the import fails there before any row is written. The same kind of name-case mismatch appears in the Places insert, with @Quadname and @QuadName. The smallest fix is to use the exact declared name, "@active". Making the lookup case-insensitive would mean relying on each provider's behaviour. I still need to check that the parameter really is declared as "@active" wherever these commands are built.

In the GPX writer, each waypoint writes r["Elevation"].ToString() as is. GPX expects elevation in meters, and the stored value appears to be in feet, so I convert it with the existing Distance type: Feet to ToMeters().Value. When the column is DBNull, I omit the ele element entirely rather than write an empty one. The cast to double assumes that column always comes back as a double, which still needs a check. For tracks, WriteEndElement on a trkseg with no points collapses to a self-closing tag, and our import then hides the next track. WriteFullEndElement always writes an explicit closing tag. Tests should check three things: a round trip of two tracks where the first has no points, a waypoint with a null elevation, and that 100 ft comes out as about 30.48 m.